The game 8 history panel still calls its own older helpers for several jobs. These are the waiting cover shown while history loads, sending the history query, dropping the update listener, formatting win/loss amounts and playing the close sound. The other history panels are moving to one shared set of calls, so game 8 would become the odd one out. Amounts could be formatted differently, the close sound could ignore the volume setting, and the history listener could be handled differently from the other panels. Game 8 should behave like the other history panels while keeping its current layout, colours and flow.

Right now `LoadHistory` works in these steps. It raises the wait cover through `NetCtrl.Instance.OnWaitCover` using `hintMsg`. It serialises a `CS_CMD_QUERY_GAMEHISTORY` for game "8" and sends it through `SDKManager.Instance.sendMessage`. It then removes and re-adds `UpdateHistoryList` on `UPDATE_HISTORYLIST`, using `RemoveListener` and then `AddListenerOnceEvent`. The row builder formats `winJetton` with `Tools.GetInstance().FormatBaseMoneyStr`. `CloseBtnDown` plays its sound through `PlayCueSheet` with a cue looked up by `GetCueByKey`. `OnDestroy` calls `RemoveListener` again. Each of these goes to a helper of game 8's own, while the sibling panels (games 9, 10 and 11) are dropping their own helpers as they move to a common set of calls.

So the job is to point game 8 at the same calls the siblings now use. The wait cover becomes `mn.bax(mn.sm, false)`. The send becomes `NetWorkManager.Send(data, false)`. Listener removal becomes `GlobalEventNotify.Unsubscribe`, in both `LoadHistory` and `OnDestroy`. Money text becomes `mp.bds`. The close sound becomes `playSoundBasedOnVolume` fed by `GetPungtngSFX(SFXPungtng.BANDERDADU_UICLOSE)`. The names `mn.bax`, `mn.sm` and `mp.bds` are unclear, but they are exactly what the other panels call for the same jobs, so I'm matching them rather than adding a game-8 wrapper. A wrapper would just bring back the split I'm trying to remove. I'm keeping `AddListenerOnceEvent` as it is, because the remove-then-add pattern and its comment about a single handler still hold.

I still need to check that `Unsubscribe` actually removes a handler registered through `AddListenerOnceEvent`. If the two use different tables, the handler could pile up across repeated loads, or keep firing after the object is destroyed. I also need to check how `mp.bds` renders negative and zero amounts. The positive branch adds "+" itself, and the zero-or-below branch relies on the formatter to show the sign. The colours and the "zero is a loss" rule don't change. Finally, I need to confirm that `SFXPungtng.BANDERDADU_UICLOSE` maps to the same clip the old cue key pointed at.

No other code in this file needs to change. The send keeps its `false` argument, the wait cover keeps `false`, and the request payload is unchanged. Other panels are being moved the same way, so this file only has to match them.

A test should do the following. Open the game 8 history twice, deliver one `UPDATE_HISTORYLIST`, and check that `UpdateHistoryList` runs exactly once. Feed positive, zero and negative `winJetton` values and check the text and colour: green with "+" for positive, orange and no "+" for zero and below. Check that closing plays the close sound at the current volume and hides all rows. Check that destroying the panel stops further history events from reaching it.